The end-to-end test for the floor-one flow only covers the happy path: one start, one search, one pick, one route. Several behaviours users depend on go unchecked. Restarting on the same folder should load the floor's map from the cache. A second search after a pick should show only the new results. A second pick should replace the first route rather than add to it. Re-entering and choosing floor 2 should list that floor's store. Without these checks, regressions in repeat use can slip through unnoticed, so the test should pin all of them down.

Today the test opens floor one once, types "Shop", checks that the list holds "Tea Shop" and "Book Shop", clicks the first result and waits for Canvas/Route to appear. It then runs navigation through to ConfirmBtn and ends once Btn_Enter is shown again. Everything happens on the first pass, so the cached-map path, repeated searches, route replacement and floor switching are never exercised. I am only extending the test, so I expect the app code to handle these cases already. If a check fails, that is a real bug to look into, not a reason to loosen the assertion.

For the cache, I call EngineLoop.Reset() after the first OpenFloorOne and open it again, so the second start reads the same folder. The later check that cacheNavigationMapsPath.json mentions floor-1.png and the StartPoint position check still have to hold after that restart.

For route replacement, I first search "Book", pick the result, and wait until DrawPath.Instance.GetVector3() has 5 points. Then I search "Shop" and keep the existing assertion that exactly the two shop names are listed, which shows the list comes back with the new results alone. Waiting for Canvas/Route would prove nothing here, because the route panel is probably still visible from the first pick. Instead I wait until the last path point's x is below zero, meaning the Tea Shop route has arrived. I then assert that the LineObject's LineRenderer has exactly 5 positions, so the second route replaced the first instead of being appended to it.

For floor 2, after the Btn_Enter wait I also wait for Canvas/transition to clear, since that overlay blocks input. Then I click Btn_Enter and touch at 30, 30, where floor 2's button lies over floor 1's. I wait until ARNavigation_UIInput.Instance.getStoreInfo() holds a single store and SearchLocation is shown. Finally, searching "Shop" must list only "Toy Shop", so no floor-one stores leak into floor 2.